Downloading tables from the server is broken in several places, and nothing catches it. Hashing rows received from the server fails on every row. Removing hashes drops the wrong ids. Deleting locally removed rows builds an SQL statement with no column. Validating the database stops after the first Pog table.

A locally altered row must be restored from the server on the next sync, even when it differs by a single accented letter. A server row that cannot be read must raise an error, not be skipped. Every table defined by Pog resources must end up registered. Tests should pin all of this down.

In the table class, `DBBrarovelMD5Actualize` walks `DBBrarovelDataTable.Rows` and calls `ErrorCodes.RaiseExeption(-50, "MD5 JINAK")` before hashing anything, so it fails on the first server row. It also checks `DBISMD5.ContainsKey(sID)` where it means the server-side dictionary `DBBrarovelMD5`. So even without the stray raise, the hashes would be decided against the local set. `DBBrarovelMD5Remove` has the opposite fault. It collects into `lClearUp` the keys that are *not* in `_RemoveIds`, which means it keeps the ids it was asked to drop and drops the rest. I flip both conditions and delete the raise.

In `DBUniversal`, `DeleteTable` builds `"DELETE FROM '<table>' WHERE  IN (...)"`, with nothing between WHERE and IN. SQLite rejects that, so rows deleted locally never leave the database. The column has to be `pti.DBISPrimaryKeyName()`, quoted with backticks, while the table name keeps its single quotes. `PogFiles.Do` ends every loop iteration with `throw new NotFiniteNumberException()`, so `ValidateDatabase` registers at most one table and then blows up. I remove the throw and update the doc comment, because the only exception left is the -16 for two Pog objects defining the same table. Once the loop runs over every resource, entries whose key lacks `class_` would be fed to `getTable` as if they were table definitions. So the loop skips them rather than trusting the resource set to hold only classes.

The tests go in the existing sync test class, which needs `Microsoft.Data.Sqlite` for direct SQL and `System.Reflection` because `DeleteTable` is private static. I call it through `GetMethod` with NonPublic|Static rather than widening its visibility just for a test. That test seeds three `eis_unit` rows, reads them into `DATA.XXXXDataTable`, and marks two deleted. After the call it checks two things: the DataTable holds only evidioid "2", and the database maps "2" to "BAL". That proves the SQL ran against the real key.

For the download path, I extend the existing sync test. I corrupt a local `eis_warehouse` name by changing one character to a different accented letter, sync again, and expect "Kestřany" back. A hash that collapsed accented characters, or a comparison against the wrong dictionary, would leave the bad value in place. A second test serves an `eis_productstatus` row whose numeric `type` is an empty string and expects `FormatException` from `Sync`. That makes sure an unreadable row surfaces instead of being silently dropped; where exactly the parse happens still needs a look. In the existing pack test I add direct checks. After `DBBrarovelMD5Actualize`, the keys are "1" through "5" and `DBISMD5` is still empty. `DBBrarovelMD5Remove` with ids "2" and "4" must leave exactly "1", "3" and "5".

For registration, I run `PogFiles.init()` and then `DBSync.ValidateDatabase` into a fresh `PogTables`, and compare the sorted keys with `SG.ExistujiciTabulky`. Any table dropped by an early throw or a skipped resource shows up as a mismatch.

While here, I pin `Functions.GetColumnValue` on its regular-expression blocks, since the sync templates depend on it. One case combines two `[$C:…:C$]` columns inside an `$R01` block, splits them with a pattern, and reassembles them into `x<AB-12|K7>y`. A second case nests an `$R02` block inside a column reference and expects `12`. Related fixes elsewhere have their own tests in other classes: table recreation, configuration constants, concurrent logging, and the order and product lists. Those also need a shared helper that returns the log file path.